When a link token is turned into clickable text, links get attached to every occurrence of the display text in the item. That includes ordinary words that merely match it, and the link spans can overlap another token's link. Only the places where a link token actually stood should become links.

Right now, for each regex match, `k.Text.Replace` swaps every identical token for the display text in one step. Then a do/while loop walks `IndexOf(display)` over the whole text and calls `k.Links.Add` at every hit. So any plain-text occurrence of the display string gets a link too, and so does a spot inside another token's display text. The loop also runs its body once before checking, so if `display` is somehow not found it would add a link at -1. The root cause is that the positions are lost once the text has been replaced wholesale.

I'll do the search on the token (`m.Groups["all"].Value`) instead of on the display text. At each hit I replace it in place with Remove/Insert and add the link right there. Then I resume searching after the inserted display text, which means search continues at startIndex + display.Length. That stops a display containing the token from matching itself. A while loop with the check up front covers the case where the token is not found.

A test should check a few things:
- the link count and positions when the display text also appears as plain text;
- that repeated identical tokens each get one link;
- that a display text which contains its own token does not loop.